In the routine that trims the overlap between a 5' and a 3' pairwise alignment, the counters that tally query bases walked over are named z5p and z3p. Their database counterparts, db5p and db3p, are named clearly, so the query counters stand out as cryptic. These counters set how far StartQuery and EndQuery of the rebuilt alignments move, and a nearby comment notes that this can differ from the overlap when the cut crosses gaps. Please rename them so their meaning is obvious when reviewing or debugging the coordinate arithmetic, with no change in behaviour.

The method walks backwards through the 5' alignment from its last column and forwards through the 3' alignment from its first. At each column it increments one counter if the query character is not a gap and another if the database character is not a gap. It appends the column to a builder and increments a removal counter. Once the query counter reaches overlap, and the next column is a non-gap match or the end has been reached, the walk stops. Afterwards the counters feed the new coordinates. The 3' alignment gets StartDatabase plus db3p and StartQuery plus z3p. The 5' alignment gets EndDatabase minus db5p and EndQuery minus z5p.

The database counters are called db5p and db3p, which reads as "database bases". The query counters are called z5p and z3p, and "z" says nothing. Why z was chosen is unclear. A reader checking the coordinate shift has to work out from the loop body that z counts non-gap query characters. That distinction matters, because the comment above the 3' construction says the start moves by the bases actually removed, which can differ from overlap when the cut crosses gaps. The stopping test "z5p >= overlap" also only makes sense once you know z is a query-base count. So the name should state what the counter holds.

I'll use queryBases5p and queryBases3p. I considered matching the existing short style, something like q5p. But q5p and q3p already name the query character arrays being indexed, so that would collide. I could rename db5p and db3p too, for example to databaseBases5p, to keep things symmetric. I'm leaving them alone to keep this minimal, since they are already reasonably readable. Renaming the arrays themselves would widen the change for no real gain.

Every use of the two identifiers has to change together: the declarations set to 0, the increments inside both loops, the overlap comparisons, and the constructor arguments for tempNew3p and tempNew5p. These are locals, so nothing outside the method is affected. Nothing else in the project should need changing, though a quick search for z5p and z3p is worth doing in case a comment refers to them. The behaviour stays the same. The same comparison against overlap, the same lookahead checks on i-1 and i+1, and the same arithmetic on StartQuery and EndQuery remain in place.

The edge cases stay exactly as they are. The 5' walk stops early at i <= 0, and the 3' walk stops at the final column. When gaps sit inside the cut region, the query-base count and the database-base count diverge. None of this is altered; the new names just make it easier to see that the query coordinate moves by query bases and not by column count.

Any existing tests should pass unchanged. If none cover this routine, a useful test would trim an overlap where the removed region contains a query gap. It should check that the new 3' StartQuery and 5' EndQuery shift by the number of non-gap query characters removed, and that the database coordinates shift by the non-gap database characters. That pins down the values these counters carry, whatever they are named.